The media library tests that upload two files in a row are flaky. Each upload triggers its own refresh of the media list, and the test can query or click rows before that refresh has landed. It may then see a stale list or click the wrong row. The tests should wait until each upload's refresh has settled, so the button counts and clicks are deterministic.

Two tests upload twice in quick succession. One uploads a PDF and then a PNG before adding another user's public medium. The other uploads a PNG and then a PDF, then checks with Buttons(2) and clicks rows #0 and #1. Nothing waits between the two uploads. The first upload's list refresh can therefore arrive after the second upload has started, or after the list is asked again. A later refresh can overwrite the list, so the expected row count or order isn't reliable. The single Buttons(2) call in the second test only checks the final count and doesn't order the refreshes.

I'll add a wait after every upload: Buttons(1, false) after the first and Buttons(2, false) after the second. Each refresh must land before the next step starts. I'm passing false as the second argument, and I'll use the same form for the existing Buttons(2) so both tests match. I still need to check what that flag does in Buttons, probably whether it asserts more than the count. That way I don't drop a check the clicks on #0 and #1 rely on. The assertions after these waits should stay as they are. The aim is for them to run against a settled list of exactly the uploaded items.